When the session ends while a popup is open (for example the communication-lost dialog or the changed-project prompt), the app should go back to the Browse page. Today it can stop short of it or not navigate at all, which leaves the user stuck and not logged in.

The return-to-browse code finds the last Browse_BLE or Browse_WiFi page in Shell.Current.Navigation.NavigationStack. It then issues one ".." per page above that one, and only if the index is above 0 and below stack.Count - 1. This ignores the modal stack. When a popup is showing, Shell's first ".." dismisses the modal instead of a navigation page, so the route comes up one page short. And if Browse is already on top of the navigation stack under a popup, the guard skips navigation entirely and the popup stays open.

My fix is to add ModalStack.Count to the number of pops. I also relax the guard to index > 0 with a positive pop count. Closing popups separately before navigating would be a second, racy step; folding them into one route keeps it a single GoToAsync call. This probably assumes each modal takes exactly one "..", which I still need to check. Tests should cover the comm popup, the reconnect flow, and the changed-project prompt ending on Browse_WiFi with SelectedPLC null.